Updating a plug-in from the server's file list can leave the user with no plug-in at all. When a file with the same name is already installed and the user agrees to overwrite it, the installed copy is deleted before the download starts. If the download then fails, nothing is left. The old file should stay in place until the new one has fully arrived. Also, on a machine with no network, the ping check before opening the remote list crashes instead of telling the user there is no internet connection.

Today, when the target file already exists and the user answers Yes to "Taki plik już był wgrany, czy nadpisać?", the download form deletes it right away. Only after that does it fetch the remote stream and write it straight onto tmpPath with FileMode.Create. Any failure after the delete, such as a missing remote file, an error while streaming, or a partial write, leaves the module without that plug-in. So the delete is simply in the wrong place. I keep the question but drop the early delete. The stream goes to tmpPath + ".tmp", and only after that has been written in full do I delete the old file and move the temporary file into its place. The existing "Problem z wgraniem" path then reports the failure, and the old file is untouched.

The ping problem is separate. Ping.Send throws when the host name cannot be resolved or there is no network, as a SocketException under Mono, rather than returning a status. Both places that ping before opening F_RemoteFileList get the same fix. I catch PingException and SocketException, treat them as a non-success status, and dispose the ping. The existing "no internet" message then appears.

For tests, I extend the overwrite scenario. It answers Yes, deletes the remote SMSPlugIn.dll before choosing it, and asserts both that the third dialog contains "Problem z wgraniem" and that the local bytes are unchanged. For the ping, I set the PingHost setting to a name under the .invalid domain, which never resolves, through reflection on Settings.Default. I assert "Nie nawiązano połączenia z internetem" and restore "127.0.0.1" in a finally block so later tests are not affected.